This file imports the Epoca application-types namespace and the simulated fertil alarms namespace but seems to use neither. That ties it to modules the fertil-only example build probably does not include. It should compile against the base and fertil modules alone, behaving exactly as before.

The file's using list pulls in `ModuloEpoca.TiposAplicacao` and `ModuloFertil.Alarmes.Simulados` alongside the base and fertil namespaces it actually relies on. As far as I can tell, nothing in the body uses a type from either one. I still need to search the file for simulated alarm types and Epoca application types before dropping them. If either is really used, the fix is a targeted reference, not removing the import.

I prefer dropping the two directives over adding references to the Epoca or simulation modules. The new example setup pulls in base, fertil and the motor controller namespaces but none from Epoca or the simulated alarms, and keeping stray imports would drag in modules it does not need. Epoca, Fertil and Base each have a `TiposAplicacao` namespace, so importing the Epoca one also risks ambiguous type names. No behaviour changes. The check is that the project builds. The factory tests still need to map every `IdentidadeTipoControladorFertil` value to its service and return null for an unknown application type or value.